An answered question in the transcript cannot be recognised as answered: the line raises a change notification for an "answered" state that it never exposes, so anything bound to it never updates. Image attachments also require a source even though pictures without one are meant to be named by their file. Both should work as their descriptions already promise.

Today Answered's NotifyPropertyChangedFor lists "IsAnswered" as a literal string next to nameof(IsOpen) and the others, but TranscriptLine has no IsAnswered member. The notification fires for a name nothing can read, and the compiler cannot catch it because it is a plain string. I'll add IsAnswered as Answered is not null and switch the attribute to nameof(IsAnswered), so renaming either side breaks the build instead of silently breaking a binding. Unlike IsOpen, it does not check Kind == LineKind.Ask. Answered is probably only ever written on ask lines, but that needs a look. A test should set Answered to true, then false, then null, and check that IsAnswered follows and that PropertyChanged is raised for it each time.

ImageAttachment's summary says the name comes from the file when there is no source, and the member comment already speaks of a non-null Source winning. Yet Source is a non-nullable string, so "no source" has no honest value. I'll make it string?. An empty Source still yields an empty name, so that edge stays as it is. Callers that pass placeholders for a missing source still need a look.